Entity state checks in this HUD component spell the dead state through an old casted enum (ENTITY_STATE.Entity_State_Death with Int32/UInt16 casts). Other components spell dead and casting states in several different ways too. The codebase should name entity states one way, typed, without casts. Then death handling stays consistent and hard to get wrong.

Today EntityHudModelComponent checks death in two places. OnAvatarAttached calls HasEntityState((UInt16)ENTITY_STATE.Entity_State_Death). The state-changed handler compares (Int32)ENTITY_STATE.Entity_State_Death against info.entityStateIndex. The casts differ between the two sites, and other components use other spellings: EntityStateType.ENTITY_STATE_DEAD, EntityState.Dead, byte casts and more. So the dead state has no single source of truth, and a mismatched cast or enum could quietly fail a comparison. I switch both sites to EntityStateIndex.ES_DEAD, the index the other components are moving to. With a typed index, HasEntityState and the comparison need no casts.

The behaviour must not change. The avatar hides when the entity is dead at attach time, and on a state change visibility still follows only the death state. EntityStateChangedInfo.entityStateIndex probably needs to be typed as EntityStateIndex, or at least comparable to it, so I need to check that. HasEntityState also needs an overload that takes it. A test should pin two things: a dead entity's avatar is hidden on attach, and toggling the dead state flips visibility.